The error and help dialogs choose their state code by slicing two characters out of the control's name. Renaming a control, or a name too short to slice, gives the dialogs the wrong code or fails. Every form should always pass "UT", whatever the control is named.

Today, in the validation path (mblnErrFlag set, errors present, strCheckName equal to "ALL"), the form builds valvaNix with this.Name.Substring(5, 2) as the first argument. The help path builds frmHelpShow the same way. A name like "BRANOLIO559" yields "LI", not "UT", and the value depends only on the name's spelling. A rename silently switches the help set and error context. A name shorter than 7 characters throws before the dialog opens. The code is meant to be "UT" every time, so deriving it is fragile. I pass the literal "UT" in both places. I apply the same edit to every sibling form that uses the pattern, not only this one.

I leave the second valvaNix argument, Substring(5, Length - 5), alone. The form id still comes from the name, so the name still needs at least 5 characters. The nearby comment that describes slicing "IK" from the name is probably stale now and needs a look. A test should rename a control so that position 5 no longer reads "UT" and check that both dialogs still receive "UT". It should also check that the form id argument is unchanged.